In AirFlowSystem, the candidate position for a plane pushed by an air flow sits in a variable named `vv3`, which says nothing about what it holds. Rename it so the air-flow movement logic is easier to read and maintain, without changing behaviour.

Right now AirFlowSystem computes where the plane would end up this frame. It takes the plane entity's current position and adds the air object's transform forward times the configured speed divided by FPSManager.fps. That result is stored in `vv3`. It is then checked with ScreenCount.IsInMaxOffset, and only when that check passes does it go to ReplacePosition. The name hides that this is a tentative, not-yet-accepted position, and a reader has to rebuild that from the arithmetic. A name like `movedPosition` states it directly and matches how the following comments talk about the plane keeping or changing its position.

This is a rename within one local scope, so I only need to update the declaration, the IsInMaxOffset argument and the ReplacePosition argument. The branching, the speed parse and the else path stay as they are. No test should change behaviour. Existing behaviour around the offset check should still pass unchanged, and compiling confirms no stray reference to the old name remains.